The authentication and configuration code in DAO_BASE has some leftover clutter that makes it harder to read and review. The SAML assertion path has an unused local. The password-update path has unused ones. A couple of redundant string casts remain in the SAML settings reader. ReadSyncServer stores the NTP URL in a variable whose name suggests a SQL server test value. This should be tidied so the code says what it does, with no change in behaviour. It is part of a wider cleanup across the solution.

Right now the method that calls sc.GetSamlAssertion first builds a string named _action from DateTime.Now.Ticks. Nothing reads it: the call passes SOAP_ACTION_GET_ASSERTION as the action. In the password-update path, Created and Timeout are set to String.Empty just before sc.UpdatePassword and never used. The call takes the nonce, the passwords and time_sync_date from SoapBaseClient.time_sync2, but not those two. In the SAML settings reader, str is already a string, because it was assigned from (string)saml[...] inside the IsNullOrEmpty check. So casting it again before .Equals("1") does nothing. ReadSyncServer reads the "ntp_url" resource for the region into a variable named test_sqlsrv. The name is misleading, since the value is a sync/NTP endpoint.

My plan is to delete the three dead locals, drop the two redundant casts, and rename test_sqlsrv to ntp_url so it matches the resource key. I'm not going to restructure ReadSyncServer into a direct return, even though its null-or-empty check invites it. Right now an empty string from the resource comes back as null, and callers may depend on that. A straight return would change that behaviour, which is outside the scope of a tidy. DateTime.Now.Ticks has no side effect I rely on, so removing _action is inert. None of the removed locals are captured or passed anywhere, so deleting them can't change behaviour.

I don't expect other files to need changes for this, because the rename is local to the method. The related cleanups elsewhere in the solution are separate edits. Tests should confirm that UseSAMLAuth and UseTestValues are still true only when the stored value is exactly "1". They should also confirm that ReadSyncServer still returns null for a missing or empty ntp_url and returns the configured value otherwise.